The pari and match handlers repeat the same code: clear the container, parse the JSON array, clone the row template, activate it, and send it "Init" by message. Because the code is copied, a fix to one list can be missed in the other. Both lists should share a single path and keep their current behaviour.

Today OnPari and OnMatch each clear their container with ClearChilds. Each then walks json.ToArray over its own type and instantiates a template, either elm_pari as a UIPSPari or elm_match as a UIPSMatch, into the container. Each row is activated and given its data through SendMessage("Init", ...). The only parts that differ are the element type, the template and the container, and only the pari copy has the comment saying Init is private. I am pulling this into one private generic method that takes the JSON, the template as a Component and the target Transform. The row type no longer matters, because Init is reached by message and not by a typed call. That is why Component is enough, and it lets me drop the Bramevex.UI import and bring in UnityEngine for Component and Transform.

The fields elm_pari and elm_match probably stay typed as UIPSPari and UIPSMatch, and they upcast to Component without trouble. The name List<T> could read like the collection type, but in this class it resolves to the method, so the calls compile. SendMessage still needs an active receiver, so the activation has to come before the Init message, as it does now. A test should check that for each handler the container holds exactly one active row per JSON item, and that each row got Init with the matching item. An empty array should leave the container empty.